The cell drawer carries leftover state and logic it does not need. It stores the Ipnce it was created from without reading it, and resetting shader parameters branches on a flag that in practice is always true. It should be simplified without changing what callers see.

Today `CreateFrom` adds a `NitroCellDrawer`, keeps the `Ipnce` in a private `nce` field, and gives the renderer a material using the "Custom/Texture Transparent" shader. As far as I can tell, nothing in the drawer reads `nce` afterwards, so I want to confirm that within the class and then drop the field. I keep the `Ipnce` parameter on `CreateFrom` so its signature and every call site stay as they are. `ResetShaderParameter` only swaps back to the cell shader when `resetShader` is set, but the single caller passes true. So the shader is restored unconditionally, along with `_Brightness` 0 and `_Alpha` 1.

I leave the parameter in place rather than removing it, because that would touch callers for no behavioural gain. The doc comment records that the flag is effectively fixed. One edge case: any caller passing false would now get its shader replaced, so I still need to check the callers before relying on this. A test should apply an effect shader, call `ResetShaderParameter`, and check that the shader is the cell shader with brightness 0 and alpha 1.